Endless mode should keep a separate best score for each road layout: one for the one-way (four-lane) road and one for the two-way road. Nothing currently checks this. A crash that sets a record should credit only its own layout, and the "new high score" badge should appear only when the old best is beaten, not tied. The two-way game-over screen should also show the wrong-lane row.

As I understand it, DataController holds highscoreForOneWay and highscoreForTwoWay. When the player crashes with no extra life left, GameOverController opens and decides whether to enable newHighScore and whether to show wrongLaneRowGO. Which store gets written depends on ApplicationController.laneType. Nothing checks that a four-lane endless run leaves the two-way record alone, or that an equal score does not count as new, so a mix-up between the layouts would pass unnoticed. I'm writing a test in DataTests rather than changing game code. The test has to start from TestGame.Menu(), because best scores are only kept where the menu's OnlineSettings object persists. Loading the race scene on its own would probably skip the saving path altogether. I also set tutorialForControls, probably so the controls tutorial doesn't change how the race plays out.

The first run is endless on FOURLANES with GameController.score at 500. I take away the extra life, call playerMadeCrash, and let two seconds pass. It should leave 500 in the one-way slot and 0 in the two-way slot, keep the wrong-lane row hidden, and show the badge. For the second run I seed the two-way record to 500 through PlayerPrefs and crash on TWOLANES with the same score. The screen must be open with the wrong-lane row showing, and the badge must stay off, which pins down that only a strictly greater score counts. At the end, TestGame.NoErrors confirms that the scene reloads logged nothing.